The player projection list in the Android app has several display bugs. When I scroll, a recycled row can show another player's headshot, because a download that finishes late paints whichever player now owns that cell. Rows whose headshot is still loading, or has none, keep showing the previous player's photo. The stat row ignores the user's stats filter, so hidden stats still appear. Unlocking a player does not fully clear the row's locked state. All four should behave correctly.

The list cells are recycled views. When a row is bound for the first time, the code fires `Task.Run(() => getData(model.player.xml_id, listPosition))`. That closure reads `listPosition` and `model` when the task runs, not when it is created. By then the cell may have been rebound to another row. When the image comes back, `getData` stores it in `headshotList[row]`, which is correct, but it then always calls `headshot.SetImageBitmap` on this cell's view. So the wrong face lands on the wrong player.

My fix is to copy the row and xml id into locals before starting the task. After the download, I set the bitmap on the view only when `listPosition == row` still holds. I also clear the image to null when a fetch starts, and in the case where the entry is not first-time but has no cached headshot. That way stale bitmaps from recycling disappear. I prefer this to cancelling tasks because the cache update is still worth keeping.

For stats, the loop indexes `myStatViews` by `stat_position`, so every stat in `last_two_seasons` that has a view is shown. I'll skip any stat whose name is in `listActivity.statsFilter`, and keep a separate `view_position` counter so the visible stats fill the views without gaps. Views left unused after filtering probably still need a look so they don't keep stale text. In the unlock branch, the code removes the player from `lockedPlayers` but never resets `isLocked`, so the next toggle misreads the state. I'll set it to false there.

Tests should cover three things. Fast scrolling should never show a mismatched headshot. Filtered stat names should not appear. Lock, unlock, then lock again should work.